Two problems in the car driving script. First, the nitro tuning upgrade only boosts the front-left wheel while nitro is active, so buying nitro levels gives lopsided, weaker acceleration than intended. It should add the same extra torque to all four wheels. Second, a handbrake drift is cut short almost at once even while the front wheels are still sliding. The drift should only end early once neither front wheel is slipping sideways.

In the grounded nitro branch, `leftWheel.motorTorque` gets `maxTorque + NitroTorque + tuningStats.NitroLevel * NitroAccelerationTuning`. The other three wheels get only `maxTorque + NitroTorque`, so the tuning bonus reaches one wheel. I'll give all four wheels the same expression. Working out a bonus once and reusing it would be tidier, but keeping the existing pattern makes the change small and easy to check.

In `CheckcanStillDrift`, `DriftTimer2` grows when `hit1.sidewaysSlip > -0.35f || hit2.sidewaysSlip > -0.35f || hit1.sidewaysSlip < 0.35f || hit2.sidewaysSlip < 0.35f`. Every value is either above -0.35 or below 0.35, so this is always true. The short timer therefore runs every frame no matter how hard the front wheels slide, which probably explains the drifts that end too early. What I mean is "both front wheels are inside ±0.35", so the ORs become ANDs. A wheel at exactly ±0.35 then counts as slipping, since the bounds are strict. I'll also update the summary to say the drift ends after 0.8 s of nearly straight steering, or after 0.15 s of it once neither front wheel slips sideways. I still need to check where `DriftTimer2` is reset and compared, and make sure it matches that 0.15 s.

Tests should cover two things. With nitro level 1, the motor torque array should read 32750 on every wheel: 1500 base, plus 30000 nitro, plus 1250 for the level. With straight steering, the handbrake should stay on for a while with the left front slip at 0.5, then release within about 0.15 s of the slip going to zero. A skid-mark test in the same suite also changes alongside, but that is separate work.